The bolt-pattern export path casts the pattern to ScrewBoltPattern by going through object first. This detour hides what the code means and suggests something unusual is happening. It should read as a plain downcast while keeping today's behaviour for screw and non-screw patterns.

Today the code takes dbObj as a BoltPattern, converts that reference to object, and casts that to ScrewBoltPattern before passing it to SetParentData. As the comment says, the cast throws InvalidCastException unless the runtime type is a ScrewBoltPattern, and the surrounding catch turns that into false. Going through object adds nothing as long as ScrewBoltPattern derives from BoltPattern. It probably does, and the compiler will confirm it when I write the direct cast. A direct downcast makes the same runtime type check and throws the same exception, so the catch path is untouched. A null boltPattern also passes through either form the same way. The sibling cleanups of a redundant AtomicElement cast and double casts follow the same idea.

Besides dropping the object step from the cast, I only need to fix the comment wording so it no longer mentions going through object. A test should pin down that a screw bolt pattern still fills PropNames and PropValues, and that a non-screw pattern still ends in false.